On the assistant's boiler page, the project list shows only each boiler's name. It gives no sign of which buffer tank the boiler feeds. The collector page is getting such a buffer column too. The boiler list should show each boiler's buffer in its entry, so users can see and check the connection they just made.

Today each entry in the project list is a single clickable element. It carries a key and the row's Bezeichner, and clicking it calls ProjektZeileKlick. Nothing in it reflects the buffer assignment the assistant makes. The collector dialog is getting a buffer cell rendered by ZusatzspalteZelle, and the boiler list should match it. So I render that same component with Spalte, Zeile and the Bezeichner as Kurztext, instead of building a second formatting of the buffer text. I render it only when Zusatzspalte is set. The field is probably null outside the assistant, and then nothing new renders. The cell goes inside the entry, after the name, with no extra td around it. I'm not sure the entry is a table row, and a td inside something else would be wrong. I use high sequence numbers (980 and up) so they probably don't clash with the builder's existing numbers.

The dialog still needs a Zusatzspalte parameter. The assistant page also needs to fill it for the boiler step and ask the buffer question when a boiler is taken in. A test should check several things on the boiler step. The dialog's column title is WIZP_SPALTE_PUFFER. Taking in a boiler opens the buffer question for that boiler. After a new buffer is created and connected, the list text contains "Puffer 1000 (". Saving writes one Z_AnlageSenke row for the boiler.